If the overlay colour, the underlay option or the underlay colour is changed while a batch of images is being processed, the rest of the batch picks up the new values partway through. Each batch should keep the colour and underlay settings it started with, so that all of its output is consistent.

In the per-image processing, most options already come from the TaskSettings snapshot passed in as task. Three still come from the live form controls. replaceColor gets pictureBoxOverlayColor.BackColor, the underlay step is gated on checkBoxUnderlayEnabled.Checked, and the background is cleared with pictureBoxUnderlayColor.BackColor. A batch that is running therefore sees UI edits made after it starts. It probably also reads those controls off the UI thread. The fix is to read the overlay colour, the underlay flag and the underlay colour from task, in the same way as the other settings. I prefer that to locking the controls during a batch, and to marshalling reads back to the UI thread.

createTaskSettings has to fill in those three fields when the snapshot is taken, and TaskSettings needs to carry them. Tests that set the controls before calling processTask now have to pass the values in TaskSettings. One test should take a snapshot with the underlay on in lime, then uncheck the box, and check that a transparent pixel still comes out lime.